The central server's connection strings, including the SQL login and password, are written out in full at several places in the code, for both the outer and the inner network. I want them read from App.config instead. That way the address or credentials can change without a rebuild and are no longer kept in the source.

Today the login form sets clsTools.YouConnect to a full literal connection string for the outer address, both at load time and when the outer radio button is chosen. The inner choice assigns a second literal. The visibility of btnBaglanti is decided by comparing YouConnect against that same literal, and a test setup copies it too. Every copy carries the sa user and the password, so any change means editing the same text in many places. I'll add two static properties on clsTools, DisBaglanti and IcBaglanti, initialised from AppSettings. Every former literal then points at them, and the btnBaglanti comparison stays consistent.

If a key is missing, the property is probably null, and YouConnect becomes null. Connection attempts then fail instead of silently using old values. The test project's App.config also needs the key, or DisBaglanti is null there. A test should check that YouConnect equals the configured outer value after setup and that choosing rdIc yields the configured inner value.